The centre-aligned text helpers in DrawStringHelper hand back only the x where the text begins. A caller that wants to place something next to centred text, such as an icon or a second line, also needs the y it was drawn at. Today it has to rebuild that from its own position. The right-aligned helpers are fine and should keep returning the starting x. The class summary should say clearly which helpers return what, so that nobody assumes the two kinds behave alike.

Each DrawCenterAligned overload works out a left point. Its x is the position's x minus half the measured width, which the scaled overload multiplies by scale. The result is truncated to an int, and the y is taken straight from the given position. The overloads draw at that point and then return only its x, also cast to int. The plain, shadowed and scaled overloads all follow this pattern. The full drawn point already exists as a local, so I only need to return it as a Vector2 rather than cutting it down to an int. Its x is already whole, so nothing is lost.

I could add new overloads or an out parameter instead, but that would double a surface that is already repetitive. Changing the return type is the smaller step. It is a breaking change for any caller that stores the result in an int. I still need to search every use of DrawCenterAligned across the project and change int assignments to read .X. Calls that ignore the return value are unaffected. The DrawRightAligned overloads stay as they are, so the summary comment has to say that right-aligned draws return the starting x and centred draws return where the text was drawn.

A test should check three things for each centred overload. The returned Vector2's X equals the truncated centred left edge, and the scaled overload must include scale in that. Its Y equals the input position's Y. The right-aligned overloads still return an int.